In the XMLA enumeration output, the FormatType list names its second value "MultiDimensional". The engine's own format type is spelled "Multidimensional". Clients that read this list and send the value back, or compare it by string, may not match. The advertised value should use the engine's spelling.

Today the enumeration table builder adds three FormatType rows: Tabular (1), MultiDimensional (2) and Native (3). Elsewhere the query code compares against FormatTypes.Multidimensional, with a lowercase "d". So the name advertised here differs by case from the name the engine uses. If a client echoes this string back as a Format property, a case-sensitive parse could fail or fall through to a default. Whether parsing elsewhere is case-insensitive still needs a look.

The fix is to change only the value string to "Multidimensional". The description, the type and the ordinal "2" stay the same, and Tabular and Native are untouched. The wider rename of enum members across the project probably brings other advertised names out of step too. Those other enumerations in this method are worth checking. A test should assert that the FormatType rows list exactly "Tabular", "Multidimensional" and "Native".